Three report features break or fall short. A declared dataset whose SQL uses another dataset's current field, such as a per-department staff list inside a department loop, does not work: each department should list only its own staff. Converting a standalone HTML file to PDF builds its output path with a Windows-only separator, so it fails on other platforms. It should produce the PDF beside the HTML file. In the Excel export, date columns should arrive as real date cells with the right value. Reports need all three to work the same on every host.

Right now the report generator calls MacroParser.OpenDeclaredDataSets before any macro expansion, so every declared dataset runs its SQL up front. A dataset like e, whose SQL holds %%d.Dept%%, runs before d has a current row. Whatever that macro expands to at that point, it is not the department being iterated. So e cannot produce one staff list per department.

The cleanest fix is to open datasets lazily. In the macro parser's field lookup, where the declared dataset is fetched by the lower-cased first part of the name, I will call Refresh when the dataset exists but is not Active. The existing Active check then takes over. With that in place I can drop the eager OpenDeclaredDataSets call from the report setup. Another option is to keep eager opening and sort the datasets by dependency, but that means parsing each SQL for references. It also would not re-query the inner set for every outer row. Lazy opening is simpler, and a dataset no macro reads never runs at all. I still need to check how %%ForEach%% handles a nested dataset, because e has to be re-evaluated for each d row for the expected output to appear.

On edge cases: a name with no dot still reaches the same lookup, and the existing comment warns that it throws when the dataset exists. I am not changing that here. If Refresh fails to activate the dataset, the code falls through the Active check as before. Removing the eager open could also change ordering or side effects somewhere that relied on every dataset being open before expansion. Other callers of OpenDeclaredDataSets probably deserve a look.

ConvertHTMLToPDF builds PathForHTML by appending a hard-coded backslash to Path.GetDirectoryName. On the Linux test host that yields a path that isn't a real directory, so the output lands in the wrong place. Path.DirectorySeparatorChar fixes it without changing behaviour on Windows.

For tests, I extend the staff fixture with a Hired DATE column. The report query gains that column, and I add datasets d and e plus a nested ForEach to the details template. The page should then contain IT with Bea and Carl, followed by Sales with Ana. The existing emps table assertion should stay untouched because those dataset queries don't select Hired. In the PDF test, I write a memo HTML into a temp subfolder and copy ConvertToPDFSettings.book into the extras path. Then I call ConvertHTMLToPDF inside the same try block that has the htmldoc wrapper linked. The test asserts that pdftotext on the sibling .pdf contains "Converted memo" and that the memo HTML no longer exists. I should confirm that the existing regex, "Page 2 of 2" followed by Name, Salary, Carl, still matches now that the report has a fourth column.

For Excel, row 3 column 3 is Carl's Hired cell. The test asserts that DateUtil.IsCellDateFormatted is true and that DateCellValue equals 2019-01-02. That needs NPOI.SS.UserModel for ICell and DateUtil. The exporter probably has to write DateTime values as numeric cells with a date style rather than as strings, so I need to check it.